The border colour on the text-markup contract classes is declared with a bare `Color`, and within the TextMarkup namespace that name is probably ambiguous or resolves to the wrong type. I want every `BorderColor` property on these bordered text-markup contracts to clearly use the layout colour type, `Layout.Types.Color`. That keeps them in line with the rest of the layout contracts, and it keeps the code compiling and serialising the same way when a file imports both the TextMarkup and the Layout.Types namespaces.

Each of these text-markup contract classes exposes a `[DataMember]` `BorderColor` typed as plain `Color`, alongside `Background` (a `Brush` in one class, `Brush2` in the others) and `BorderWidth`. Which type `Color` binds to depends on the usings and on what the surrounding namespaces declare. There is probably now a competing `Color` within reach, either in this namespace or in another imported one. If so, the bare name is either ambiguous or silently picks the wrong type. The fact that the new test file imports both `Common.TextMarkup` and `Layout.Types` makes me think a collision is the practical problem.

The narrowest fix is to qualify the type as `Layout.Types.Color` at each `BorderColor` declaration, since that part of the path resolves from inside `PritaNor.Blaise.Runtime.DataContract`. A using alias at the top of the file, or changing the usings, would also work. But an alias hides the intent at the point of use, and a using change could alter how other names in the file resolve. Renaming the other `Color` type would spread the change much further. I need to apply the qualification to all six bordered classes, including the one indented with tabs, so none of them still binds differently.

I still need to confirm what `Color` bound to before. If it was already the layout type, the data contract stays the same. If it was another type, the serialised shape of `BorderColor` changes, and existing payloads need a look. A round-trip test through `ContractWire.RoundTrip` should set `BorderColor` on each bordered element and assert that the value comes back intact. It should also keep the existing paragraph and run round-trip passing.